Several forms index their Controls collection with loop counters that are probably declared as Long, while the collection's indexer takes an Integer position. That leaves an implicit narrowing conversion at every such call, which stricter compiler settings reject or flag. The project should compile cleanly under those settings, and the forms should keep behaving exactly as they do now.

In this form, the loops in the clear, copy and post-copy paths walk compute.uf9.Controls from countControlsInClearForm to Controls.Count - 1 in steps of 2. Each control they reach is cast to ListBox, and the loop either calls ClearSelected or reads SelectedItems. A last loop just assigns each control to c. The counters t and i are probably Long, as i is in UserForm14, but Controls(index) wants an Integer. Passing a Long therefore relies on an implicit narrowing conversion, which Option Strict refuses. The indexer also has a String-key overload, so that conversion is not clean. The same pattern appears in UserForm13 and UserForm14, and those need the same treatment.

I'll wrap each index in CInt at the call site rather than retype the counters as Integer. That keeps the existing declarations and anything else that uses them untouched, and the change stays local to the indexing. CInt can't overflow here, because the bounds come from Controls.Count, which is already an Integer. The loops keep their start, end and step, so the reliance on list boxes sitting at every second position from countControlsInClearForm stays as it is. The check is that the project builds with strict conversions on. Clearing selections, collecting the selected items into arr and size, and the UserForm13 numeric reads should all behave as before.